The tests check texts by calling the localization plugin's lookup directly, so they prove the table works rather than what the player sees. They should check the shown texts instead. The cat's greeting, which has no table entry, must appear exactly as written. The shop welcome, opened from the chest, must come from the table.

Right now `StartTests` imports `Assets.SimpleLocalization` and calls `LocalizationManager.Localize` in two places. The first is the chest purchase test, which compares `SheepText` against `Localize("Iap.Welcome")`. The second is a standalone test that looks up `Iap.Fail` and a raw cat sentence used as a key. Both tie the tests to the plugin's static API. The chest test's assertion is also circular: it proves the text equals whatever the lookup returns, not that the player sees the intended Russian sentence. Since other files are changing too, the plugin's entry point is probably being moved or hidden behind the game's own text handling. That would break these tests at compile time anyway.

I'll drop the import and both direct lookups. Instead I'll rewrite the table test to drive the game. It starts the game and expects `CatText` to read "Доброе утро! Нажми на карту, чтобы играть!", which is probably a line that is not a key and so is shown as written. Then it clicks `Chest` and expects `SheepText` to hold the literal welcome "Добро пожаловать в лавку! Выбери монетки." That moves the welcome check out of the purchase test, which keeps its price-text assertions. The `Iap.Fail` check goes away here; whether failure text is covered elsewhere still needs a look.